SQLEscape always escapes values MySQL-style, with backslashes. For any other configured database kind, a value holding a single quote still ends the literal early and breaks the statement, and backslashes get doubled in the stored data. Values should be escaped correctly for whichever database kind is in use.

Today the instance method SQLEscape(string sql) doubles backslashes, then turns ' into \' and " into \", and continues with further replacements in the same style. That is how MySQL reads a quoted literal, but the other connection kinds do not treat a backslash as an escape. There, O'Brien becomes O\'Brien, the quote still closes the literal, and any backslash in the value is stored doubled.

I'll add a static overload that takes an OzDatabaseConnectionType. For anything other than MYSQL, it only doubles single quotes and leaves backslashes and double quotes alone. For MYSQL it keeps the existing sequence. The instance method will pass in ConfigOfDBConnection.DB.ConnectionType. Making the overload static lets code that knows its target type escape without going through the configured instance, and it makes the behaviour easy to test. Callers that build queries for a connection other than the configured one probably should use the overload, and that still needs a look. A null input throws just as it does now.

Tests should check two things. For a non-MySQL type, "O'Brien" must become "O''Brien", and backslashes and double quotes must pass through unchanged. For MySQL, the output must stay exactly what it is today.